The desktop client project now lives under src/MotoTaller.Cliente in the repository instead of 002_MotoTallerCliente/src. Tests that launch the built MotoTaller.Cliente.exe still look for it at the old location, so they cannot find the executable. They need to start the client from its new build output so the update and LAN-restart scenarios keep running.

In DialogJobsTests, the apply-update test builds the client executable path from Desktop.Repo plus "002_MotoTallerCliente", "src", "bin". It then adds the configuration folder name, taken from the parent of the test's own base directory, and "net48". It runs that exe under mono with --apply-update and a job.json. NetworkJobsTests builds the same path when it restarts the desktop inside the network namespace. Since the project moved, that prefix points at a folder that probably no longer holds build output, and mono has no exe to run.

The fix is to swap the prefix for "src", "MotoTaller.Cliente", "bin" in both places. The configuration and framework segments stay as they are, so Debug and Release builds both keep working. A shared helper on Desktop would remove the duplication, but I'll keep the change minimal and mirror it in both tests. Any other tests or scripts that reference the old folder still need a look. The existing assertions already pin the behaviour: the updater exits within the 60000 ms wait, and the restarted client brings the LAN server back up.